A test in the 規則 test class rewrites the definition file with a chain of string replacements, and two of those replacements swap a string for itself. They change nothing and make it unclear which edits the test depends on. The test should perform only the edits that actually alter the file.

The test reads gstrDef as Shift-JIS, applies four Replace calls, writes the result back and then starts the dialog through sub起動. Two of the calls are no-ops: ",個別店舗  ,2,388,024," and "152,024,個別店舗  ,2" are each replaced with the identical string. Only two edits take effect. One changes the 仕入先ｺｰﾄﾞ entry's flag from 1 to 2. The other changes ",1,152,024,個別店舗" to ",2,152,024,個別店舗". The no-op pairs are probably leftovers from copying or editing, and they suggest the test relies on fields it never actually modifies.

Fixing the no-ops so they change something would alter what the test checks, so I drop them and keep the two working replacements in the same order. Neither dropped string can affect the other replacements, because they never changed the text, so the written file is byte-for-byte the same. The following assertions on chk1_1 and chk1_2 should keep passing unchanged. Running the existing test is enough to confirm this.